Two problems show up in the item details area. First, when a different file attribute is selected, or the selection is cleared, the file record IDs list keeps the entries from the previous item, so stale IDs sit next to the new details. Second, when free-space highlights are scrolled into view, the scroll jumps to the wrong place whenever a later highlight lies right of or below an earlier one. Each should show the current item's data and bring its highlight into view correctly.

The setter that takes the new m_FileAttrInfo clears ItemDetailContentsGrid.Children and hides DefragItemButton and DisplayVCNOrderButton, but it never resets FileRecordIDsList. I assume the list is filled later in that setter or nearby, so each selection adds its IDs on top of the old ones, and a null selection leaves them in place. Clearing FileRecordIDsList.Items next to the grid clear, before the null check, covers both cases. The list has to be cleared through Items; if it is bound through ItemsSource, Items.Clear would throw, and that still needs a check.

In the highlight loop, the branch that merges each new highlighter rectangle into _DataArea writes the union's minimum left and top back into _Left and _Top. After that, BringIntoView is called with _Left and _Top, which are meant to be the current highlighter's position, so it may scroll to the union's corner instead of the current highlight. I keep the union minimums in separate locals, _UnionLeft and _UnionTop, and leave the width and height math (including the +1) as it is. The current highlight's coordinates then stay untouched. A test should select one item and then another, and check that only the second item's IDs are listed. It should also add a highlight below or right of an earlier one and check that the rectangle passed to BringIntoView matches that highlight.